A synchronous send on a Handler can block its caller forever once the handler's loop thread exits. A message that is still queued, or posted after shutdown, is never processed, so its waiter is never woken. Callers must return when the loop stops instead of hanging.

The loop thread takes a TaskItem, runs it, then pulses it. That pulse is what releases a synchronous sender waiting in Monitor.Wait on that item. When mRunning turns false, the loop logs its exit and ends. Whatever is still in mTaskQueue stays there with nobody to pulse it. A sender that posts after the thread has gone waits forever too. So the fix has two sides. At exit, under the mTaskQueue lock, I set a flag, copy the pending items and clear the queue, then pulse each item under its own lock. On the send side, after postItem and while still holding the item's lock, I check the flag under the queue lock. If the loop has exited, I pull the item back out and return.

Lock order matters here. The exit path takes the queue lock, releases it, and only then locks each item. The sender holds the item lock and then takes the queue lock. Because the exit path never holds both at once, this should not deadlock. There is also a race: the sender may lock the queue before the flag is set. In that case its item is still queued when the exit path snapshots the queue. The exit path then blocks on that item's lock until Monitor.Wait releases it, and pulses it after that, so the pulse is not lost. A test should stop a handler while a sender is blocked and check that the send returns. It should also check that a send made after shutdown returns at once.